The therapy plan section's save-scroll-position step finds its document through a study dock window type and its GetDokument accessor, which no longer fit how studies are hosted. It should find the current card's document through the study's dock window and view model, so the scroll position is still saved.

Right now the section walks up the visual tree with KVisualTreeHelper.FindParent to a BridaZa.MainContentGov.BadanieDockWindow and calls GetDokument() on it. If nothing is found, the save is skipped. That lookup is tied to a study-specific dock window subclass. The surrounding files suggest studies are being moved onto a general DockWindow whose Content is a BadanieViewModel, so this lookup no longer fits. I will look for the generic DockWindow parent, cast its Content to BadanieViewModel, and take CurrentKarta?.Dokument.

The null-propagation chain covers every missing link. That means no parent window, content that is not a BadanieViewModel, or no current card. Each of these still yields null, and the save is skipped as before, so the comment needs a small rewording. The usings change to match: DalbeBex.Content.DockWindows and BridaZa.Documents.General are needed, and MainContentGov.Controls is not. A test should check two things. A section hosted in a DockWindow with a BadanieViewModel saves the scroll position of the current card's document. A section with no such host does nothing.